The async client proxy's GetVoidResponse2 call completes through the end step used for GetVoidResponse. That path expects a VoidResponse, but EndGetVoidResponse2 returns nothing. So the VoidResponseAction2 group ends the wrong operation and can fail or misreport its result. GetVoidResponse2 calls should complete through their own operation and report an empty result.

Where the GetVoidResponse2 begin path sets its delegates, onEndDataEntryCallDelegate defaults to OnEndGetVoidResponse. That handler probably calls EndGetVoidResponse and wraps a VoidResponse. Feeding it the IAsyncResult from the "2" begin call mismatches the operation contract, and that is probably why completions go wrong. The comment on EndGetVoidResponse2 says outright that it returns nothing, unlike EndGetVoidResponse. So the fix is a dedicated end handler, not reusing the existing one.

I'll add OnEndGetVoidResponse2. It calls IDataEntryServiceSeptember2014.EndGetVoidResponse2 and then closes the channel. In a finally block, if the state isn't Closed, it aborts. I'm assuming the other end handlers close and abort the same way, so I'll check that. It returns a one-element array holding null, so whatever unpacks results[0] still finds a slot. A test should run GetVoidResponse2 through the async path and pin down three things: EndGetVoidResponse2 gets invoked, the completed args carry a null result, and a fault still leaves the channel aborted.